Several service methods open a transaction inside a try block and rethrow on failure without rolling back. When an error happens, the connection and its row locks stay held. Tests need a way to show that a failed save leaves no rows locked, so regressions are caught.

In services such as the FactoryManage SaveLines methods, the transaction is begun inside try and the catch only rethrows. Any exception leaves an open transaction holding InnoDB row locks until the connection goes away. Later writers to those rows then block. The services are being fixed to begin the transaction before try and roll back in catch. I need a test helper that proves the locks are gone.

The helper opens its own transaction on a fresh connection through RepositoryFactory. It sets the session innodb_lock_wait_timeout to 1 so it does not wait for the default timeout. It runs the given statement, typically an update on the row the failed save touched, and always rolls back in finally so no test data changes. If a leaked transaction still holds the row, the statement should fail after about a second and the test fails. If the lock is free, it returns quietly. Tests should make a save fail partway, then call this helper on an affected row.